Reading a length-prefixed string goes wrong when the length prefix takes more than one byte. The text is read from the wrong offset, and the returned next position is wrong too. Longer strings should decode correctly, and parsing should continue at the right place after them.

This method gets the string length from `_ReadUintVar`, which also sets `nextIndex` to the position after the variable-length prefix. The rest of the method ignores that value. It assumes the prefix is exactly one byte and uses `startIndex + 1` in three places: the start of the text, the bounds check against `data.Length`, and the next index it reports. For short strings that assumption holds. Once the length needs a multi-byte varint, probably at 128 or more, the decoded text includes leftover prefix bytes. It is also shifted, and the caller resumes parsing in the middle of the string.

The fix is to keep the `nextIndex` that `_ReadUintVar` returns as the text start. I will use that start for the slice, the bounds check, and the new `nextIndex`. This follows the actual prefix width rather than guessing it. The overrun behaviour stays as it is: an empty string is returned, but `nextIndex` has still advanced. I will update the comment so it describes the real start. A test should cover a string with a one-byte prefix, where the "ABC" example still gives startIndex + 4, and one long enough to need a multi-byte prefix. For both, it should check the text and `nextIndex`.